The AES server's packet encode and decode decide whether to encrypt or decrypt by testing the header byte against `KeyBits`. That name doesn't say what the bit means. The check should read as the header's crypto flag and use the same definition as the rest of the TCP header bits, so that the server and client sides stay consistent.

In `OnPacketEncode` and `OnPacketDecode`, the server-side AES layer encrypts or decrypts only when `cc.Cryptor` is set and `pkt[0] & KeyBits` is nonzero. Elsewhere the header layout already lives in `TCPHeaderBit` (for example, `CompressSize` and `CompressSizeShift` in the compression code). So I'll test `TCPHeaderBit.Crypto` instead, keeping both checks identical in form. Adding a clearer local alias would be the other option, but it would just duplicate the definition. The client-side AES class uses the same `KeyBits` check, so it needs the same replacement to keep both ends reading one flag.

This is only safe if `TCPHeaderBit.Crypto` has exactly the value `KeyBits` had. I still need to check that, and also that the expression compiles with the `byte & constant` typing. Once `KeyBits` has no remaining users it can probably be removed. A test should round-trip a packet with the crypto bit set and one without it, and confirm the first is encrypted and then restored while the second passes through unchanged.